Across the NSX policy model classes, GetHashCode hashes list properties such as Certificates by list reference, while Equals compares their contents. Two objects that Equals calls equal can get different hash codes, which breaks dictionaries, hash sets and deduplication. Equal objects need equal hashes.

Right now GetHashCode in this model folds in this.Certificates.GetHashCode(). That is the default reference hash of the list. Equals compares the elements, so two instances holding separate but identical lists are equal yet usually hash differently. The same pattern appears in many sibling models on fields such as Results, Members, QueueInfos, McastRoutes, NetworkPolicyIds, Statuses, InstanceDetails and ModuleCounters. They all need the same fix so the behaviour stays uniform. The comments that describe the mismatch should go once it no longer holds.

The simplest consistent fix is to walk the list and fold each element's hash in with the existing (hashCode * 59) + x step, using 0 for null elements. This keeps order sensitivity, which matches element-by-element comparison, and needs no new helpers. A null list still adds nothing, and an empty list now adds nothing either. That is probably acceptable: a collision is fine, but a mismatch is not. Several other models also hash AdditionalProperties or ExpandoObject by reference. That likely has the same problem and still needs a look. A test should build two instances with distinct but equal Certificates lists, including a null element, and assert that Equals and GetHashCode agree.